The trend test host can only check text against the live pane. It reads pixels one at a time through the pane and assumes an 800×400 surface, so a test cannot check text in an image it already holds, such as a saved picture of the pane. The host also shows just one channel. That leaves multi-channel layouts untested: several coloured waveforms each on its own Y-axis range. We want the text check to work on any image of any size, and a test to be able to show more channels from the same samples, each with its own colour and min/max range.

Right now Host builds one ArrayChannel from the given values, puts it in slot 0 with WaveColor, makes it visible, and sets slot 0's axis to 0..100. Shows(text, fontSize, color, alignment) draws the expected text into a small bitmap with DrawIF to get an ink pattern. It then fills a screen array from Pane.GetPixel over a hard-coded 800 by 400 grid and slides the ink pattern across it looking for a match. The pane is created as 800×400 in the constructor, so the numbers hold today, but the search is welded to the live pane and to that size.

I want to separate capturing the picture from searching it. The search becomes a static Shows that takes a Bitmap and uses image.Width and image.Height for both the copy and the search bounds. The instance Shows keeps its current signature so existing callers don't change. It saves the pane to a temp file with Pane.SaveImage, loads it as a Bitmap, and passes it to the static version. I could give the pane a new API that hands back a bitmap, but SaveImage already exists, and going through a file tests the same pixels a user would get from a saved image. The temp path comes from Path.GetTempFileName. The Bitmap sits in a using block so the file isn't locked, and the delete goes in a finally so a failed match or exception doesn't leave files behind. The Bitmap has to be disposed before File.Delete runs, which the nesting guarantees. One thing to keep in mind is that the saved image's format must keep exact colours for the Matches comparison. That probably holds for the format SaveImage writes, but it's worth a check.

For more channels, AddSlot(no, color, min, max) builds a fresh ArrayChannel over the same values, with zeroed alarms the same length and the provider's interval. It copies NextNo from the primary Channel so the second trace has the same amount of fed data. Then it sets channel, colour, visibility and axis range for that slot and redraws. The constructor needs to keep the values array for this, so I store it in a private readonly field. If the test feeds more data after adding a slot, the copied NextNo won't follow along. Tests should feed first and add slots after.

The new input tests already use a different route for images. Their Count helper scans a Bitmap for a colour over a rectangle. So a public static Shows that takes any Bitmap fits them. They can grab one image and run several checks on it without saving again.

Tests should cover a few things. The instance Shows should still find axis labels as before. The static overload should find text in an image bigger or smaller than 800×400. And a slot added with a different colour and range should show up in that colour, with its own axis labels.